In the lookup editor, an enum column (such as Log Type on PatientLogTag) filters through a combo in the grid's filter row. Once a value is picked there, the user probably has no way to go back to "no filter" because the clear button is hidden. That filter needs an empty choice so it can be cleared.

PhsComboEnum shows its clear button only when ShowClearButton and AllowNull are both true; otherwise ClearButtonDisplayMode is Never. For a non-nullable enum property, AllowNull is probably false. That is right in an edit form, where null is not a valid value. A filter is different: null there means "no filter". So a filter combo on such a column probably has no clear button and no way back to an empty state. I could have the lookup grid pass AllowNull true for filters, but AllowNull likely carries meaning elsewhere in the component, and its name is about the bound value. I would rather add a separate bool that marks a filter's empty choice and widen the clear-button condition to AllowNull or that flag. The flag defaults to false, so forms behave as before, and ShowClearButton false still forces Never. The lookup grid's filter row has to set the new flag; that code still needs a look.

For the test, I serve a PatientLogTag lookup with an integer logType, render LookupList, and wait until "Phone Call" appears in the body. Then I assert that the enum column's filter cell, the third child of the filter row, renders content.